Some arithmetic in the ad content code carries casts and a `* 1.0f` factor that do nothing, which makes the expressions harder to read. They should be simplified, and the computed numbers must come out exactly as they do now.

Both expressions are already floating-point from their first operand. In the content count, `n` is cast to float, so `maxNumContents` is promoted to float without its own cast. In the per-placement share, `(float) fn` makes the product with `BeldenixSDK.MaxActiveAdContents` a float, so the `* 1.0f` factor is a no-op. Division by `n` then stays float before `Mathf.RoundToInt`. Dropping the extra cast and the factor leaves the same conversions in the same order, so `comp` and `ret` do not change. The `n > 0` guard and the raise of a zero share to 1 stay as they are.

Redundant float work also appears in other files, but the safe rule is to remove only a cast or factor whose job is already done by another float operand. Any spot where it is the only thing keeping the division out of integer arithmetic needs a check of the operand types before touching it. Tests should pin the worked example in the comment (fn=2, n=5, MaxActiveAdContents=8 gives 3), the raise to 1 for a tiny share, and a sample `comp` with a non-even split.